An NPC that is pausing at the end of its patrol range starts moving again after the level is won or after it dies, when it should stay still. Also, an NPC reused after a reset can stay kinematic, so it no longer behaves physically.

Today the game-over path and the death path both cancel the pending CheckForCollision invoke and set state to "gameover" or "dead". They leave a scheduled "Ready" in place. When an NPC reaches its range limit it probably waits and then calls Ready to set off again. If the level is won or the NPC dies during that wait, Ready still fires later and gives the body velocity. Checking state inside Ready would also work, but cancelling it next to the existing CheckForCollision cancel keeps each end path self-contained and matches what the code already does.

In the reset, colliders are re-enabled but the rigidbody is never made dynamic again. Something on death probably sets isKinematic, so I set it back to false there. A test should walk an NPC past both range limits, send LevelWon or Collected, run past the wait, and assert zero x velocity. It should then send ElvoniaReset and assert the body is not kinematic.